When a nurse opens a saved vitals entry to view or edit it, the Bowel Wash checkbox always comes up unticked, even when the stored record says it was done. The form should show the saved Bowel Wash state, so that re-saving does not silently lose it.

When a saved vital row is loaded into the entry control, the NS_Vitals code fills each field from dtVital(0): AbdomGirth, PaO2, GSCscore and the rest, with zero shown as blank. The BowelWash column is never read, so chkBowelWash keeps its default unchecked state. The stored value is probably a "Y" flag, and I map "Y" to Checked = True and anything else to False. That matches the CType/FindControl pattern of the neighbouring lines, and it means the checkbox is always set explicitly rather than left over from a previous bind.

A DBNull in BowelWash would make the comparison fail. I still need to check whether the column can be null or always defaults to "N". A test should load a record saved with Bowel Wash set and assert the box comes back checked. The test client's form parsing must post a checked box without a value attribute as "on", as a browser does, so that the save path sees the flag.